The pallet treatment type business class no longer builds cleanly. Its status checks and results name the status enum through the concrete result class (MethodResult.MethodResultStatus). That reference probably no longer resolves, or resolves ambiguously, now that the project's imports and namespaces are shifting. Other business classes and the shared utilities are being cleaned up the same way. The class should compile again and keep exactly the same behaviour: the same status values for open, save, checked-list saves, delete, the delete check and reactivation, with no change to any message or control flow.

Right now this class reports every outcome with the status enum written as MethodResult.MethodResultStatus. OpenRecord returns NoDataFound when CInt(value) is 0. The save path returns Success when HasChanges is False and NoRecordsAffected when ExecuteNonQuery returns 0. The provider branches for save, checked-list saves and delete set Success or Failed. DeleteRecord returns NoDataFound for a boxed Integer 0. DeleteRecordOK starts at NoDataFound and moves to Success. DeleteChildren always returns Success, and reactivation throws when OpenRecord or SaveRecord does not return Success. All of these reach the enum through the class name rather than through the type that declares it.

The utility code already writes the enum as Interfaces.IMethodResult.MethodResultStatus, now Torvovia.Interfaces.IMethodResult.MethodResultStatus. That tells me the enum lives on the IMethodResult interface in Torvovia.Interfaces. Getting to it through MethodResult is fragile. A nested type declared on an interface is not inherited by a class that implements it, so the old spelling probably depended on some other lookup that no longer holds. That could be a matching member on MethodResult, or name resolution through the file's imports, which include DorleZa.Models. The neighbouring files point to name clashes after a namespace change: DisplayName becomes ComponentModel.DisplayName, and bare Interfaces becomes Torvovia.Interfaces. So I am treating this as a resolution problem, not a logic problem.

The fix is to name the enum through IMethodResult wherever it appears in this class. The file already imports Torvovia.Interfaces, so IMethodResult resolves unqualified. That matches how BinFillingMode is being changed, which also moves to IMethodResult.MethodResultStatus. I considered two other routes. An Imports alias for the old name would hide the real owner of the enum and keep the dependency I want to drop. Adding or restoring a nested enum on MethodResult would make two status types that have to be kept in step. Pointing at the interface is the smallest change and the one the rest of the codebase is converging on. The constructor calls stay as they are: New MethodResult and the fully qualified Torvovia.Core.MethodResult in DeleteRecordOK already resolve, and only the enum member access changes.

The enum members must stay exactly as they are here: Success, Failed, NoDataFound and NoRecordsAffected. Other code uses names such as Fail, MissingInvalidData and LoadRecordError. I must not "normalise" Failed to Fail or swap NoDataFound for LoadRecordError, because callers compare these values. This class also has several comparisons of the form result.Result <> ...Success. Each one has to change along with the assignments, or a mismatch in enum type could break the build or, with late binding, change the comparison.

Other business classes written from the same template probably carry the same MethodResult.MethodResultStatus spelling. They still need a look so the build is fixed everywhere and not just here. I will also check whether anything outside this class still refers to the enum through MethodResult.

For tests, I want to pin down that behaviour is unchanged. OpenRecord(0) and OpenRecord(Nothing) should return NoDataFound with the "Id has not been specified" message. DeleteRecord with a boxed Integer 0 should return NoDataFound. Saving an unchanged record should return Success, and an update that affects no rows should return NoRecordsAffected with ReOpenRequired set. DeleteChildren should return Success. The main check is that the project compiles with the class's imports intact.